The credits logo tint is still called tintcolor_forObteVikLogo_inCredits, which no longer matches the studio it colours, Symphony Games. Each levelpack should set its colour under a name matching that logo, so the credits code reads correctly. This file also carries unused namespace imports that should go.

Every levelpack sets a per-pack tint for the studio logo in the credits, next to the Calmero Games logo tint. In this file it is parsed from "#EAB961FF" into tintcolor_forObteVikLogo_inCredits. That name does not describe the logo it colours, so I am renaming the field on the Levelpack base to tintcolor_forSymphonyGamesLogo_inCredits. Keeping the old name with a comment would leave the mismatch in every levelpack.

The rename has to happen everywhere the field is assigned. That covers Levelpack4, 6, 7, 8, 10 and 11 as well as this one, and probably whatever credits code reads the field, which I still need to check. The colour values stay as they are. While editing here I am also dropping the Main_Script_Namespace and evriRia usings, since this class only touches UnityEngine types. The check is that the project compiles and each pack's credits logo keeps its previous colour.